In the war material manager, the dictionary that tracks which colour ids each registered war-mat type needs is named as though it held player ids, and so is the local list built during registration. It actually stores colour ids, as the comment on the field already says, and CreateAllWarMat reads the entries as colour ids. The misleading names make the registration and creation code harder to follow and invite mistakes that mix up player and colour ids. Please give these names that say what they hold. Behaviour must stay exactly the same.

Right now WarMatManager keeps mCurWarMatTypeRefsPlayerIdDict, a Dictionary from WarMatType to MFList<int>. The comment next to it says the warmat has to prepare several colours for ammunition. The registration path fills each list straight from the colorIdList it receives, either by copying new ids into a fresh list or by appending missing ids to the existing one. In CreateAllWarMat the same list is read into a variable called colorIdList, and each entry is treated as a colorId. So the data is colour ids from start to finish. Only the names say "player id".

I think the name comes from an earlier idea that colours were picked per player. Whatever the reason, the field name, the local colorRefsPlayerIdList, and the data they hold now disagree. Anyone reading the registration method sees a list called "player id list" being filled from colorIdList and has to stop and work out whether a mapping is missing. That kind of confusion tends to turn into real bugs, for example someone passing player ids in because the field name suggests it.

The fix is a plain rename. The field becomes mCurWarMatTypeRefsColorIdDict, which keeps the existing "RefsXxxDict" pattern so it still sits naturally next to mCurWarMatTypeList. The local list in the registration method becomes registeredColorIdList. That name tells it apart from the incoming colorIdList parameter, which matters because both are in scope in the same loops. I considered changing the field's type or wrapping it in a small class. That would be a structural change for a naming problem, and it would touch more logic than the task asks for. The comment on the field is already correct, so it stays as it is.

Every use of the field has to change together. That covers the declaration, the lookup in CreateAllWarMat, the allocation in the setup method (whose comment says it must run before RegisterCurWarMatType), the Clear and the null assignment in the teardown, and the ContainsKey, Add and indexer calls in registration. The field is private, so the compiler will flag any reference I miss inside this class, and no other class can be using it. I should still search the project for the old name in case something reaches it by reflection or a string. I expect nothing, but it needs a look.

For edge cases, behaviour must not move at all. The first registration of a type still appends it to mCurWarMatTypeList and de-duplicates the incoming ids into a new list, not a shared reference. A later registration still appends only the ids that are not yet present. The early return before this block is untouched. I must also not reorder the Release and Clear calls in teardown.

For tests, a check that registers one type twice with overlapping colour id lists should pin down that the stored list holds each id once, in first-seen order. A second check should confirm that the caller's list is copied, not aliased, so changing it afterwards does not affect the manager. Then running the creation step should build one WarMat per distinct colour id for each type. If those behaviour checks already exist, they should pass unchanged, and that is the real proof that the rename is safe.